While the invisibility power-up is on, a white car passing through the player car should award the usual 50 points but play no near-miss or overtake sound. Once invisibility wears off, near misses should sound again as normal. The behaviour needs a regression test.

The invisibility test in RaceTests already checks that the Invisible sprite turns on, that a white car spawned on top of the player does not kill it during the power, and that the same spawn kills it after the sprite turns off. It does not check scoring or sound for a car that passes through while invisible. The game side probably needs a flag on GameManager that handleInvisiblePower sets and stopInvisiblePower clears. Scoring and sound code can then check that flag instead of inferring invisibility from the renderer. Clearing the flag in the same place as the renderer keeps the two in sync after the 6-second wait.

In the test, I clear the output buffer before the spawn and record GameManager.Instance.Score. After a one-second wait I assert the score rose by exactly 50, and that no "sound NearMiss" or "sound Overtake" line matches. After the power ends, I spawn a car at an offset position. This checks that near-miss sounds return, so the suppression does not stick around. The final head-on spawn still has to kill the player.